When a notable point, or a service order field read into a date picker, has a NULL date in the database, the screen does not show a usable value. The installation date picker gets nothing meaningful, and pickers filled directly from a record probably fail, because an empty date falls below the earliest date a picker accepts. A missing date should show as 01/01/1900, the value the application already treats as "no date", and the same rule should hold everywhere a record fills a DateTimePicker. That way forms load without errors and users can tell when a date was never entered.

Right now the notable-point loader passes Nothing to Set_Value_Field_Value_DateTimePicker when dt_instalacao is NULL, and a comment says the helper decides how to show a missing date. In the service order loaders, the DateTimePicker's Value is set directly from an IIf that also returns Nothing on DBNull. IIf returns Object, so Nothing becomes a Date only when it is assigned. That gives Date.MinValue, which is below the picker's MinDate. The direct assignments probably throw, and I still need to check what the helper does with it. Either way the result is not one clear "no date" value.

I'll replace Nothing with the 01/01/1900 value the application uses for "no date", and rewrite the comment to say so. I won't try to teach every path, including the helper, to handle Nothing. A single sentinel is simpler and easy to spot on screen. The literal is a string, so it depends on conversion to Date. "01/01/1900" reads the same whether the culture puts day or month first, and "1900-01-01" in one of the service order loaders is ISO form, so both should land on the same date. The same substitution goes into both Mod_Ordem_Servico loops. That way Select_Os and Load_Os_Projeto agree with Mod_Query.

Tests should pin the value exactly. Calling Set_FromTo_Notable_Point with a "Destino" alias on a point whose installation date is NULL should leave a Dtp_Dt_Instalacao_Destino picker at New Date(1900, 1, 1). Select_Os should do the same for a picker bound to a NULL column, with the other fields still filled. Load_Os_Projeto should still succeed when a NULL-dated picker is in the control list.